Several forms copy each foreach loop variable into a second local, sometimes twice, before using it. Some locals, like an unused count, are never read at all. This clutters the code and hides what each loop really works with. The loops should use their variables directly, with behaviour unchanged.

In this form's constructor, the loop over QuesNumDic.Keys assigns `item` to a local `QuesType`, then adds it to itemslist and fills QuesCountDic. The tree-building loop declares a `question` string outside the loops and copies each question number into it before adding the node. These copies add nothing, because strings are immutable and the loop variables are never reassigned. The cleanest fix is to make the loop variable carry the name the body already uses, so the body stays the same. Where no such name exists, as with `question`, the node is added straight from `items`.

The same pattern repeats in the answer-sheet and paper-export loops over LastQuesDic, the difficulty-grid fill, and an unused `senqtn`, so I am fixing them all together. The loop variable names must not clash with locals in the enclosing scopes. The tree's node order, text and the dictionaries' contents stay the same, and a test should confirm the tree matches QuesNumDic.